After a player dies and respawns, the inventory is emptied, but whatever was in hand stays. A stone axe that was held is still visible. A model block such as a door still counts as held, so the HUD's rotate button does not turn an empty hand the way it should. Respawning should leave the hand truly empty, both in what is shown and in how rotation behaves.

The respawn test already checks that health is back to "100", that the menu returns to "InGameMenu" and that `itemsAll` is empty. Nothing checks the hand, and the hand is where things go wrong. Respawn clears the items but probably never resets the held weapon or `handBlock`. The StoneAxe object survives, and a held Door01 keeps `SwitchAxisMode` acting on the model block instead of turning the empty hand. I could destroy the axe object from the respawn code, but that only covers one case. The better fix is to clear the hand state itself. To make that work, `getHandedBlock` has to return `EBlockType.None` when `handBlock` is null instead of dereferencing it, and the hand update needs an else branch that calls `HideWeapon` when nothing is selected. Other callers of `handBlock` probably need a look for the same null case.

The test should cover both paths. First, click "Slot3", assert that "StoneAxe" exists, die, respawn, and assert that it is gone. Second, in the bed-respawn part, call `SelectItem(EBlockType.Door01)` before death. After respawning at `bed + CPosition3.up`, call `SwitchAxisMode(true)` and assert that `frontSide` differs from its earlier value.